On tiles where a road along x crosses the road along z at an intersection, the tile now holds more than one road spline. Tree placement only avoids the first spline on the tile, so trees still spawn on the crossing roads. In addition, when a tile is built hidden and then shown, some of its roads, lamps and trees can stay invisible or visible out of step with the terrain. Trees should keep clear of every road on a tile, and a tile's road, lamps and trees should appear and disappear together with its terrain.

Today tree placement calls GetComponent<BezierSpline>(), which returns only one spline. It checks that spline's points length (at least four) and then samples 33 points along it, rejecting any tree within treeRoadClearance of one of them in the x/z plane. The paving code in ProcRoad now lays a crossing on every third row, with a road along x as well as along z, so a tile can carry several BezierSpline components. With the current lookup, only one of them ever clears trees. I'll fetch all of them with GetComponents and replace isNearSpline with an isNearRoad that loops over the array. The clearance distance then comes from the field directly, and the check that a spline has at least four points moves into the loop condition, so a spline that is too short is skipped rather than ending the search. An empty array simply returns false, which covers tiles with no road.

Visibility is a separate issue. setVisible toggles terrain.enabled and SetActive on the direct children. Roads and lamps are built while the tile is hidden, and the paving code probably leaves some renderers disabled, so reactivating the GameObjects is not enough. I'll also set enabled on every Renderer from GetComponentsInChildren(true), passing true so inactive ones are included, and I'll add a comment saying these pieces are built hidden and shown together.

A test should build a crossing tile and assert two things: no tree lies within the clearance of any of the tile's splines, and after the tile is made visible, every road MeshRenderer on it is enabled.